The profile screen gives no feedback while a network action is in progress. Changing the password, saving the display name and username, or uploading a new photo leaves the status text stale until the server answers, so users, especially screen-reader users, cannot tell whether anything is happening. The header should also show whether the signed-in account is an administrator or a regular user.

Today the password handler validates its inputs and then goes straight into the awaited `ChangePasswordAsync` call. Likewise, the profile save reads the trimmed name and username and awaits `UpdateProfileAsync`, and the photo path builds the MIME type and base64 payload and awaits `UploadPhotoAsync`. The status fields, `_txtProfileStatus` and `_txtProfilePhotoStatus`, only change once a result or error comes back, so a slow server looks like a dead button. I'll set a short in-progress message in the matching status field just before each call. For password and profile that is right before the try block; for the photo it is right before the upload, after the file has been read and encoded, so a bad file never shows "sending". The existing success and failure paths then overwrite this text, so I should check that every one of them actually sets the status and none leaves "Salvando..." hanging.

For the header, `_txtHeaderUser` is built from the display name and username. I'll append " - Administrador" or " - Usuário" based on `_me.is_admin`. A test should check both header suffixes and that each status field ends with the outcome text, not the in-progress text.